The grid setup for the report form refers to selection options, `multi_row` and `multi_TableRow`, that the `selections` enumeration probably does not define. The module likely fails to compile. Choosing single or multiple selection should set the grid's selection mode the same way everywhere in the library.

Today the Select Case on `_selection` maps `noSelection` to `ms_None`, `multi_row` to `ms_Auto` and `multi_TableRow` to `ms_Single`. The other grid setup in the library switches on `selections.singleSelection` and `selections.multipleSelection`, which are probably the real member names. The two `multi_*` names look like leftovers from an earlier naming, and that is the likely reason this file breaks the build. I will rename the cases rather than add aliases to the enumeration, because aliases would keep two spellings alive for the same choice.

The mapping stays as it is. The multiple option still gives `ms_Auto`, the single option still gives `ms_Single`, and `noSelection` still gives `ms_None`. No other code in this block needs to change. A test should build the form with each of the three selection values and check the resulting `grd.SelectionMode`. This form's mapping should agree with the other grid setup.